The SM2 signature test compares each signer's algorithm OID with the library's own constant. If that constant were ever wrong or changed, the test would still pass. The test should check that signatures carry the standard SM2-with-SM3 signature algorithm OID.

The test loops over each signature in the PDF. For each one it rebuilds the signed byte ranges into a CmsSignedData, takes the single SignerInformation, and asserts that signer.SignatureAlgorithm.Algorithm.Id equals StamperManager.OID_CERT_SIGNATURE_ALG_SM3SM2. It then verifies the signer against the certificate. The OID check is circular, because it only proves that the output matches whatever the constant says. A typo in the constant would go into the signature and the test would still pass. Signer.Verify may accept a wrong but self-consistent algorithm, so it does not catch this either.

I'll replace the constant with the literal "1.2.156.10197.1.501", the SM2-with-SM3 signature algorithm identifier. The test should fix the exact OID that outside verifiers expect. It should not depend on any production symbol. I'm not touching the Verify assertion or its name message. Other tests that assert through the same constant probably deserve the same treatment, but I still need to look for them.